When the motorcycle crashes or is reset, it can keep moving up or down or keep turning afterwards. That happens because pending scheduled turns still fire and the vertical movement flags stay set. A crash should fully stop the bike's movement and cancel every queued turn step.

In the crash or reset branch, the present code clears movingBool, movingLeftBool and movingRightBool, disables meshColl, and cancels the UpdateFireLocation and CheckAndReset invokes. It leaves movingUpBool and movingDownBool as they were. It also leaves untouched any Invoke calls already queued for the turn sequences, which are named StopMovingLeftAndTurnUp, StopMovingUpAndTurnRight, StopMovingRightAndTurnDown and StopMovingDownAndTurnLeft with a numeric suffix. So a bike that crashes while heading up or down, or partway through a turn, probably keeps moving or turns after the crash.

I'll clear the two vertical flags with the other ones. Then I'll loop over the four turn names and steps 1 through 4 and call CancelInvoke for each. I'd rather not call a bare CancelInvoke(), because that would also cancel unrelated invokes on this MonoBehaviour. I still need to check that the turn methods use exactly suffixes 1–4. A test should crash the bike mid-turn and confirm that no later turn step fires and that the bike does not move vertically.